The model-review service doesn't hang together. Its partial-class pieces refer to the same collaborators (save-context factory, account lookup, model catalogue, lock, logger) under different names. The send method's parameters also don't match the order and optionality that IModelService declares: the interface puts the scan first, then claimed type name, note, an optional app version and an optional cancellation token. I want the service to build cleanly and truly implement the interface. Callers and the server proxy should then be able to call SendAsync as declared, and every part of the class should use the same shared dependencies.

The send path currently takes its arguments as appVersion, scan, note, claimedTypeName, ct, all required. It opens contexts through `factory`, asks `feedback` for the account and admin flag, resolves known names through `ranking`, serialises the duplicate-and-limit check under `sendLock`, and logs through `log`. The interface declares SendAsync(scan, claimedTypeName, note, appVersion = null, ct = default), so this method doesn't satisfy it. The other partial files each use their own names for what are plainly the same things: `_dbFactory`, `_contexts` and `saves` for the save-context factory, `_reviewLock` and `releaseLock` for the lock, `_log` and `log` for the logger, and `_modelScans` and `estimation` for the catalogue.

The root cause is drift between the pieces of one partial class. The fix that fits the rest of the class is to pick one set of names and use them everywhere. I'll use `_saveFactory`, `_accounts`, `_catalog`, `_gate`, `_logger`, `_economy` and `_pilot`, and the review path already uses `_gate` and `_accounts`. Keeping several aliases alive would only hide the problem. In this file I'll reorder SendAsync to the interface's shape, with appVersion and ct optional and trailing, rather than change the interface. The interface is what the online layer is generated against, and its order of scan, claim, note, version reads naturally. The existing null handling for appVersion (stored as null, otherwise cut to 64) already fits an optional parameter.

The risky edge is that claimedTypeName and note are both `string?` and now swap positions. Any caller passing them positionally in the old order would not compile, since the old order put appVersion, a string, where the scan now goes. So every call site needs a look, and named arguments are worth using there. Folding the lock names into `_gate` means sending, reviewing, adding a type and lifting a block all serialise on one gate. That's probably intended, because the duplicate check under the lock only works if the writes it races against hold the same lock, but it should be confirmed. The account lookup keeps its null-tolerant form, so with no accounts service the account stays null and ByAdmin stays false.

Other things have to move with this. The field declarations and constructor need to expose exactly these names, which still needs checking in the remaining partial. The interface's nullable changes go along too: DetailAsync returns a nullable detail, and claim and note are nullable. The renames MineAsync and LiftBlockAsync in the sibling parts have to match their interface entries. Any client or UI code that calls the old method names or the old SendAsync order has to follow.

A test should call SendAsync through IModelService with a claim and a note set to distinct values. It should assert that the stored submission carries the claim as the claimed type and the note as the note. It should cover appVersion omitted (stored null) and a long appVersion (cut to 64). It should also cover two concurrent sends of the same scan, checking that the second folds into the first under the shared gate rather than creating a second open row.